The GXflow programs build their cursor parameter definitions with GeneXus.Data.ADO.ParDef. The data layer in use expects the NTier ParDef type, so these definitions no longer line up with the rest of the data access code. Move the parameter definitions to that type so the generated programs compile and run against the current runtime. Query behaviour must stay exactly as it is.

The P002D2 cursor updates WFInsPrcDlnTime in WFInstPrc, matching on WFInsPrcId. It gets its parameters from an array of GeneXus.Data.ADO.ParDef. The deadline parameter is nullable, and the null flag passed first in the execute arguments decides between NULL and the value. The CursorDef around it already comes from GeneXus.Data.NTier.ADO. Only the ParDef namespace is out of step, so the fix is to qualify both entries as GeneXus.Data.NTier.ParDef. Name, GXType, length, decimals and Nullable=true all stay the same. Changing the runtime back would be wrong: the other programs are moving the same way, including prmP00372, prmP00132 and the pwfdtadclear cursors. Some cursors there also change ForEachCursor to its ADO form and the cache frequency to GeneXus.Data.GxCacheFrequency, so those need the same care.

Nothing in the SQL or the parameter order changes. A test should run this update twice, once with the null flag set and once with a real deadline. It should check that WFInsPrcDlnTime is stored as NULL in the first case and as the given DateTime in the second. The test should also confirm that the right WFInsPrcId row is updated.